When a job is saved under another name, the multi-user manager stays attached to the old file. Other users of the new file are not coordinated with, and the old file still looks in use. The multi-user session should follow the job to its new file.

The URL setter on Specification raises no property change, unlike the other setters. When the path differs, it stores the new value and calls CreateFileRenameLock to take the file handle on the new path. Assigning the same path again changes nothing. Nothing in the setter touches _multiplayerManager, so after a Save As the multi-user session still points at the previous file. Because no property change is raised, nobody listening from outside can react to the move, so the setter itself is the place to act.

I only move the session when there is one and when the old path is non-empty. A first save of a new, never-saved job has no session to move. I check this before overwriting m_strURL. After the lock is retaken, I call CloseSpecification and then OpenSpecification on the new path with UserUtility.LoggedInUserID. Tests should cover three cases: a rename with a manager moves it, a first save does not, and reassigning the same path leaves it alone.